In the spectrum engine, the private helper that computes the current operating point is named just `P()`. It returns the clamped centre bin, the display window start, the emphasis range and the squelch value. It is called from the `Center` property, `FirstBinOfWindow()`, the auto-tracker, the centre-move logic, the per-frame decode path and the snapshot copy. Anyone reading those call sites has to jump to the definition to learn what `P()` means, and several comments refer to it by that opaque name. I want the helper to have a descriptive name, with comments and call sites updated to match, and no change in behaviour.

The helper `P()` returns a tuple `(c, ws, emS, emE, sqv)`. It clamps `_center` into 0..NB-1 and keeps a hysteresis window: the old `_winS` stays in place while the bin remains at least 6 bins inside it, and a new window is built only at the edge. `_winS` starts at -1, so the first call always builds a window. The rest of the class treats this tuple as the single source of truth for where the engine is operating. `Center` returns `.c`. `FirstBinOfWindow()` returns `.ws`. `OnCenterChange` and `MoveCenter` compare clamped bins. `AutoTrackStep` seeds its search from `.c`. The per-frame path destructures all five fields. The snapshot copy reads `ws`, `emS` and `emE`.

The problem is readability, not correctness. A single-letter method name gives no hint that calling it can also mutate `_winS`, which matters for understanding why it is always called under `Sync`. Comments such as "the first P() call builds one", "clamped later by P()" and "P() limits ws to NB - WIN" only make sense once you already know what `P` is. I'm renaming it to `OperatingPoint()`. The field is already grouped under an "operating point" comment, and the per-frame code says "ONLY the operating bin gets a decoder", so the name matches the vocabulary the file already uses.

I considered turning it into a property, since it takes no arguments. I'm keeping it a method. It has a side effect on `_winS`, so a property getter that silently rebuilds the window would be more surprising than a method call. I also considered splitting it into separate accessors for the centre and the window. That would mean repeated clamping and hysteresis evaluation, and it would risk the per-frame code seeing an inconsistent set of values. The tuple keeps them coherent, so the shape stays as it is.

The rename touches every call site in the class: `Center`, `FirstBinOfWindow`, `OnCenterChange`, the local `c0` in `AutoTrackStep`, `MoveCenter`, the destructuring in the per-frame path, and the snapshot block. It also touches the three comments that mention `P()` by name: the `_winS` doc comment, the note in the click-snap loop, and the bounds note in the row-building loop. The method is private, so nothing outside this class can be calling it and no other file needs to change. I should still search the file for any remaining textual `P(` reference so no comment is left pointing at a name that no longer exists.

There are no new edge cases because the body is unchanged. The clamping, the hysteresis threshold and the -1 sentinel on `_winS` all behave as before, and every caller still takes `Sync` before calling. The one thing to check is that the search-and-replace doesn't catch any unrelated identifier ending in `P(` or a local variable `p`. The snapshot code keeps its local `var p`, which is fine.

Existing tests should pass untouched, and that is the real check. If I add anything, it should pin observable behaviour through the public surface rather than the private name. After setting a centre beyond NB-1, `Center` returns NB-1. `FirstBinOfWindow()` stays fixed while the centre moves within the hysteresis band and shifts once the centre nears the window edge. On a fresh engine, the first query produces a valid window rather than -1.